Several input paths behave wrongly in play. A touch jump still works while jumping is locked (`playerControls.canJump` is false), because the lock only applies to the keyboard jump. Pressing Fire3 to resume from pause leaves the player without control. The score screen overwrites the saved high score with a lower total whenever there is no stage save, even if a high score already exists. Holding Fire1 in dialogue skips lines every frame. Each of these should behave as players expect, and the play tests should drive them through real input.

In `playerControls`, both jump conditions read `canJump && keyboard-jump || touchJumpDown && ...`. Since `&&` binds tighter than `||`, the touch half skips `canJump`, so a locked player can still jump with a finger. I'll put brackets around the whole disjunction so `canJump` covers both. The jump test will show it: after clearing touches and running two seconds so the player lands, I set `canJump` to false, tap and hold a finger at 800, and expect `p.transform.position.y` to stay at 0. `Scene.Fresh` also has to reset `canJump` to true, or one test would leak the lock into the next.

The Fire3 handler always clears `cancontrol` before calling `gamePause`, so the press that resumes also locks the player out. The current pause test hides this because it resumes with `SendMessage("gamePause")` and never goes through the Fire3 branch. I'll set `cancontrol` from `gameConfig.pauseMode` so that only a pausing press locks control. I still need to check exactly when `gamePause` flips `pauseMode`, so the value is read at the right moment. The test will resume with `Scene.Press("Fire3")` and assert that `cancontrol` is true, along with the time scale, the music and the pause overlay.

The score screen decides whether to overwrite based on the "startSences" key, which is unrelated to whether a high score exists. Keying on "highScore" itself means the first total is stored, and later totals are stored only when they beat it. The `ScoreScreen` helper then loses its `saved` flag and writes "highScore" only for a positive value, so 0 means no saved score. One test checks that the first total of 550 is stored. The other checks that 900 survives and 100 is beaten.

For dialogue, the story scripts switch Fire1 to `GetButtonDown`, and `br` uses `GetKeyDown("h")`. `Scene.Press` gains a hold length so the story tests can prove that a long Fire1 hold advances only one line.